When a block of components with the current maximum locus touches the first or last row of a column, processing crashes with an index-out-of-range error. Such blocks are valid layouts and should be processed normally. The edge simply has no neighbouring cell whose border type needs syncing, so that side should be skipped.

For each column `matrix[i]`, the code finds the first and last components with the current maximum locus. It then uses their `Row` values as indices into the column to get the component just above and just below the block. It copies the block's top border type onto the previous component's bottom, and its bottom border type onto the next component's top. The existing comment already admits the flaw. If `lastComponent.Row` is 0, the index becomes -1. If `firstComponent.Row` is the last index, row + 1 runs past the end. Either way the indexer throws.

I want the neighbour lookups guarded rather than, say, padding the column or catching the exception. A missing neighbour just means there is no adjacent border to adjust. So I check `Row > 0` before taking the previous one, check `Row + 1 < matrix[i].Length` before taking the next one, and leave the neighbour null otherwise. Each border copy then runs only when its neighbour exists. This relies on `Row` matching the array index, as the comment says. The loop over `loci` that follows should be unaffected.

Tests should cover a block at row 0, a block ending at the last row, and a block filling the whole column. In each case nothing should throw, and interior neighbours should still get the expected border types.